The parameter object that the BPMN model factories pass around is called by an opaque abbreviation, `bpmnMFacParams`, in fields, parameters and tests. The constructor of the flow-nodes block factory already names it `bpmnModelFactoryParams`, so the codebase uses two names for the same thing, and readers have to decode "MFac". I want one readable name used consistently across the factory classes, their abstract signatures and the unit tests that build and pass this object. This is a naming cleanup only. Behaviour and test outcomes must not change.

Today the `BPMNFlowNodeFactoryImpl` tests keep a `BPMNProcessFactoryParams` in a field named `_bpmnMFacParams`. `SetUp` builds it through `BPMNModelFactoryParamsCtor().With(_bpmnMFacArgs).Create()`, and every test hands it to `CreateBPMNFlowNodes` together with a `tProcess` and a list of `BPMNSequenceFlow`. The same abbreviation shows up in several other places: the block factory's private field, the parameter names of the abstract `CreateBPMNSequenceFlows` and `CreateArguments` methods, their implementations, and the other test classes. Yet the `BPMNFlowNodesBlockFactory` constructor already takes a parameter called `bpmnModelFactoryParams` and assigns it to `_bpmnMFacParams`. That one assignment line shows the inconsistency plainly.

There is no functional bug behind this. The cost is in reading the code. "MFac" is hard to parse, and having two spellings for one concept makes searching and reviewing harder than it needs to be. I'm standardising on `bpmnModelFactoryParams` for parameters and `_bpmnModelFactoryParams` for fields, because that spelling already exists in the constructor and it reads without needing a glossary. I could instead rename everything to match the type, `BPMNProcessFactoryParams`, but the builder is `BPMNModelFactoryParamsCtor` and the constructor already uses the "model factory" wording. Following the prevailing usage keeps the change small and consistent. I'm not renaming the type itself or the builder, and I'm deliberately leaving `_bpmnMFacArgs` in this test alone so the change stays focused on the params object.

In this test file the work is mechanical. I rename the field declaration, the assignment in `SetUp`, and each call site in the tests that cover no nodes, a single node, filtering by sequence flows, multiple connected nodes, and the argument in/out wiring. The arguments stub and its `Expect` calls for `CreateArgumentsIn` and `CreateArgumentsOut` stay as they are, and so do all the assertions.

Other places need the same treatment so the name is truly consistent. That covers the block factory's field and the three factory calls inside it, the abstract signatures in `BPMNSequenceFlowFactory` and `BPMNArgumentFactory`, their implementations, and the block-factory and sequence-flow test classes. In the block factory the arguments factory is reached through a property that will be `BpmnModelFactoryBpmnArgument`, next to `BpmnModelFactoryBpmnSequenceFlow` and `BpmnModelFactoryBpmnFlowNode`. I have to make sure that property name matches what `BPMNProcessFactoryParams` actually exposes, or it won't compile. I should also search the project for any remaining `bpmnMFacParams` and for overrides of these abstract methods outside the files I've touched.

In C#, renaming a parameter of an abstract method and its overrides does not change the call contract for positional callers. It only matters where someone passes the argument by name, so I'll check for named-argument calls before I finish. Private field renames are invisible outside their class. Rhino Mocks stubs are built from the abstract class, so parameter names don't affect them.

For verification, the existing tests are the specification. They should compile and pass with exactly the same assertions. That means zero nodes for an empty process, a count of one where one node qualifies, `AreSame` checks that tie `facFlowNodes[0].TElement` to `_flowNode1`, a count of two in the multi-node case, and `ArgumentsIn`/`ArgumentsOut` being the very instances returned by the stubbed arguments factory. No new test is needed, because behaviour must stay identical. A clean build plus an unchanged green test run is the evidence that this was purely a rename.